When the modem's connection closes partway through a reply, the reply reader turns the lost bytes into 0xFF values. That produces a bogus length or a payload padded with 255s that callers take as real data. A cut-off reply should fail loudly instead.

The reader takes the two length bytes and then each payload byte with `stream.ReadByte()`, casting the result straight to byte. At end of stream `ReadByte` returns -1, and the cast turns that into 255. If the peer drops before the length arrives, the length comes out as some 0xFF-based value and the loop builds a large array of 255s. If it drops mid-payload, the rest of the array fills with 255s. The comment says a short payload keeps the loop waiting, but once the connection ends, nothing waits. The loop just finishes with invented bytes.

I'll route all three reads through one small helper, `ReadReplyByte`, that checks for -1 and throws. Otherwise it returns the byte. Putting an inline check at each call site would repeat the same test three times. I'll also update the comment so it says that a closed connection throws. Callers still need a look, because they may not expect an exception from this path.

Tests should cover a stream that ends before the first length byte, one that ends between the length bytes, and one that ends mid-payload. Each should throw rather than return data. A full reply should still return its exact bytes, and a zero length should still give an empty array.